The upload progress callbacks in the upload controller are hard to read. They use vague names like `num` and `valueTuple` and clutter the arithmetic with explicit `(double)` casts that add nothing. The same pattern appears in the segmented downloader's percentage calculation. I want these spots to read clearly, with names that say what each value is and no redundant casts. The reported progress must stay exactly the same, including truncation, so that 100 appears only when completed equals total. The point is easier maintenance without any change in behaviour.

In each progress delegate the controller computes `(double)completed * 100.0 / (double)total`, truncates it, and parses it into an int for `UploadProgress` or `progressBar.Value`. Two of the delegates also format `completed` with `ByteFormatter.GetFriendlyFormat` and join the tuple's `Item1` and `Item2` into `UploadedSize`. The logic is fine. The trouble is the generic local names and casts that look as if they matter when they don't. Since `100.0` is a double literal, `completed * 100.0` is already a double, and dividing by the long `total` stays in floating point. The casts can go without changing a single result.

I'll rename `num` to `percentage` in all three delegates, and `valueTuple` to `formatCompleted` in the two that format sizes, so the upload-file task, the video task and the dispatcher-invoked progress bar update stay consistent. I'll keep the `int.Parse(Math.Truncate(...).ToString())` shape as it is. Swapping it for a direct cast would be a separate decision, and this pass should change readability only. The truncation comment must stay true. In the downloader, `totalSegmentBytesTransfered` is already declared double, so its cast is redundant. Dropping the cast on `totalBytes` keeps the division in floating point because the left operand is double.

There's nothing else to update, because no signatures or names visible to callers change. A test should fix the percentages on both sides of the change. 2047 of 2048 bytes should give 99, equal values should give 100, and a small fraction should truncate down. It should also check that `UploadedSize` still equals the concatenated friendly-format output for the same `completed`.